The Census binding in Com.Jalvolio.Analytics declares a cached method ID for the Java notifyStart(Context, String, String) method, but no managed method uses it. C# callers therefore cannot tell the analytics library that the app has started, even though the Java API supports it. The binding should expose a NotifyStart method taking a Context and two strings. It should forward the call to Java, and subclasses should be able to override it in the usual way. Without it, start notifications from managed apps go unrecorded.

Right now the Census class only declares the static id_notifyStart_Landroid_content_Context_Ljava_lang_String_Ljava_lang_String_ field, which stays IntPtr.Zero because nothing assigns it. The JNI signature is (Landroid/content/Context;Ljava/lang/String;Ljava/lang/String;)V, so what's missing is a public wrapper with the matching Register attribute. I'll follow the other bound methods: mark it virtual, and name a connector, GetNotifyStart_..._Handler, in the attribute. That handler probably still needs to be added or checked so overrides can be dispatched from Java.

The body looks up the method ID against class_ref on first use and caches it. It then converts both strings with JNIEnv.NewString and packs the Context and the two string handles into a stackalloc'd array of three JValue. If GetType() equals ThresholdType, it calls CallVoidMethod. Otherwise it calls CallNonvirtualVoidMethod on ThresholdClass, so a managed subclass that overrides the method and calls base doesn't recurse back into itself. In the subclass case I look the method ID up again against ThresholdClass instead of reusing the cached one, because that ID belongs to class_ref. Both local string refs are freed in a finally block, so an exception from Java doesn't leak them. A null string should come through as a null handle, and deleting a zero ref is probably harmless, but that's worth a look.

A test should call NotifyStart on a plain Census and on a subclass that overrides it and calls base. It should check that the Java side receives the arguments, including null strings, and that the subclass call doesn't loop.